When a customer payment is recorded offline and then deleted with "revert to advance" before it ever syncs, the device should not be left with an advance the server never receives. After a full sync, the customer's local ledger should hold only the entries the server actually has.

In CustomerAccountLocalService, deleting a transaction with revertToAdvance and a positive amount takes the branch that marks the record IsPendingDelete so the amount can be reverted to advance. That branch does not check isPureLocalDraft, so an unsent draft with a negative id goes through it too. But the server has no ledger row for that draft to revert, and no customer operation carries an advance on its own. The device could end up showing an advance the server never records. The supplier side is different. It can queue an AddAdvancePayment, so there the reverted amount is queued for the server as an advance payment. On the customer side, the simplest consistent rule is to add `!isPureLocalDraft` to that condition, so a pure draft leaves no advance.

The test should extend the existing DocumentPushTests scenario. It adds a credit of 3 for customer 2 through AddCreditAsync, finds the draft by its negative id, and deletes it with revertToAdvance: true. After RunFullSyncAsync, the customer's accounts should hold exactly one row, the earlier ADV entry. That shows no leftover draft or advance survives.